In several WCF service methods, the "nothing returned" case is handled twice. An explicit empty-list block builds a default SUCCESS result, and the return statement then does the same job with its own fallback. Remove this redundancy so that each method has one place defining the empty-result behaviour, with callers seeing the same outcome.

Once the transaction is closed with pvgTerminerTransaction, this method checks whether myObjetListe is empty. If it is, it adds a clsShippingfeetable whose clsResultat carries SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the "Operation successfully completed !!!" message. The return statement right after that already covers the empty case. When the list has items it returns the last element, and otherwise it returns a new object with exactly those same values. So the earlier block guarantees the ternary's fallback can never run, and the same constants sit in two places that could drift apart.

I'll delete the pre-return block and keep the ternary. It is the single expression that decides the result, and the sibling methods for clsTctypeclients, clsTagtable and clsShippingtypetable get the same cleanup. The clsTctypeclients method returns element 0, not the last element, and I leave that as it is. A test should check that an empty result set still yields the SUCCESS/TRUE message. It should also check that a non-empty list still returns its last item, and that the list is no longer changed as a side effect.